The store's gold labels use the wrong suffixes for large amounts. A pack of 25,000,000 gold shows as "2.5 B" instead of "25 M", and 100,000,000 shows as "1 T". Players see prices that overstate the gold by orders of magnitude. Billions and trillions should start at the real boundaries, with the doc comment's examples matching.

In `InsertGold`, the "T" branch fires at 100,000,000 and divides by 100,000,000. The "B" branch fires at 10,000,000 and divides by 10,000,000. Both thresholds look like they were off by several zeros. Anything from ten million upward is labelled as billions or trillions, so the "M" branch only covers one to ten million. The doc comment's examples repeat the same wrong scale, for example 25,000,000 → "2.5 B".

I'm correcting the two thresholds and divisors to 1,000,000,000,000 for "T" and 1,000,000,000 for "B". I'm leaving the format strings, the "M" and "K" branches, and the float parameter as they are. Rewriting this as a suffix table, or moving to long or double, would be a larger change than the bug needs. The doc comment still warns that float holds integers exactly only up to 16,777,216. So 1e12 won't be an exact float, but it only acts as a cutoff, and amounts that large are probably not real. I'm also updating the comment's examples. To cover the fix, the store test raises one product in the `GET_PRODUCT_LIST` fixture from 250000 to 25000000 and asserts that `prod4Gold` reads "25 M". That is exactly the value that used to render as "2.5 B".